The helper that decodes `\xHH` escape sequences converts each hex digit with a private function named `major`. That name says nothing about what it does, so the escape decoder is hard to read and maintain. The conversion should have a name that describes it, and decoding behaviour must not change.

The decoding loop checks for a backslash followed by `x` with two more characters available (`i + 3 < input.Length`). It then passes each of those two characters to `major`. If both results are non-negative, it appends the character `(hi << 4) | lo`. `major` returns the digit value for '0'–'9' and maps 'a'–'f' to 10 and up, and the caller treats a negative result as "not a hex digit". So the function is a hex-digit-value conversion, and the name `major` hides that.

I'll rename it to `hexValue` and update both call sites. I'm only renaming, not switching to something like `Uri.FromHex` or `int.Parse`. Those would change how invalid digits are reported, since the caller depends on a negative return rather than an exception. The method is private, so nothing outside this class should be affected, but I'll search the project for other uses of `major` to be sure. Existing tests should cover valid escapes, uppercase and lowercase digits, an invalid digit left as literal text, and a truncated escape at the end of the string. All of them should still pass unchanged.